The rain-slip behaviour for smart zombies works, but its code is harder to read than it needs to be. Three methods copy `character` into a short local alias `chr`, and `Update` also copies `photonView` into `view`. The storm type is compared through integer casts. The Harmony patches on `MushroomZombie` wrap every null check in explicit `Object` casts. These habits hide what the code means and make future edits error-prone. I want the rain-slip component and those patches written in plain, idiomatic Unity C#. Gameplay must not change at all: same conditions, same RPC, same fall and impulses.

Right now `Update` copies `character` into `chr` and `photonView` into `view`, null-checks the copies, and uses them for the rest of the method. That covers the `IsMine` check, the grounded check and the final `RPC("RPCA_RainSlip", RpcTarget.All)` call. `IsInsideActiveRainZone` and the slip handler do the same with their own `chr` copy. The storm filter is written as `(int)storm.stormType != (int)StormType.Rain`. In the patches, `__instance`, its `photonView`, and the result of `GetComponent<SmartZombieAggro>()` are each cast to `Object` before being compared with `(Object)null`.

None of this indirection does any work. Everything runs synchronously on the main thread within one call, so `character` cannot become a different object between the null check and its later uses. An alias only adds a second name for the reader to track. The integer casts are just as empty. If `stormType` is of type `StormType`, which the direct comparison needs in order to compile, comparing the enum values gives the same result as comparing their integers. The `Object` casts exist so that Unity's overloaded equality is used. That overload is already chosen whenever the static type derives from `UnityEngine.Object`. `MushroomZombie`, `PhotonView` and `SmartZombieAggro` are probably all components, so a plain `== null` still treats a destroyed object as null. I'll reword the comment in the `Postfix` to say that the comparisons use Unity's equality, rather than attributing it to the casts.

I could have gone the other way and kept the locals, renaming them to something clearer. But the members are already well named, and keeping a copy suggests that it guards against something, which it doesn't. Reading `character` and `photonView` directly is the simplest form that makes the intent obvious. One thing I still need to confirm is that `character` is a cheap field or property and not something that calls `GetComponent` on every read. If it were expensive, the repeated reads in the slip handler would cost a little more. The handler would read `character.data` several times and call `Traverse.Create(character)` four times, so I'll check the accessor before settling on this.

I also have to make sure the order of checks stays exactly the same. `Update` returns early on a missing character or view, then on `!photonView.IsMine`, and sets `nextCheckTime` before checking `character.data` and `isGrounded`. The handler still checks `character` and `character.data`, requires an NPC `MushroomZombie`, skips when `fallSeconds >= 0.01f`, calls `RPCA_Fall(2f, 0f)`, and applies impulses along `lookDirection_Flat` plus up. Each impulse is applied only if its rigidbody is non-null. The rain-zone test still checks `windZoneBounds.Contains(character.Center)`. None of the thresholds or arguments should move.

The patches follow the same pattern. `Postfix` still adds `SmartZombieAggro` when it is missing. `Prefix` still returns early unless `__instance.photonView` exists and `IsMine` is true, and it forces `forceSprint` only when `aggressiveRunning` is on, the aggro component exists, and `IsAggressive` is true. I should look across the rest of the mod for other `(Object)` casts or integer enum comparisons, so the style ends up consistent.

A test should show that behaviour is identical. An owned, grounded NPC zombie standing inside the bounds of an active rain zone should still slip: it falls for 2 seconds and gets the impulses. A zombie that isn't owned, isn't grounded, is outside the bounds, or is already falling should be left alone. A zombie destroyed just before the patches run should still be treated as null. An aggressive zombie should still be forced to sprint only when the global setting is on.